Several test classes in Samples.Tests each carry their own private helpers that walk every control in a window and click a button by its text. These are `All`/`Press` in one class, `Descendants` in another, `AllControls` in a third, and a `Yes` helper that only looks at a form's top-level controls. The copies differ slightly and may drift further apart. Dialog-answering tests should find controls and press buttons the same way everywhere, through the shared dialog-answering support, so that future tests reuse it instead of copying it again.

In this test class, `All` recursively yields every descendant of a control. `Press` uses it to find the first `Button` whose text, with `&` stripped, matches the name, clicks it, and reports whether one was found. `FileNameBox` and the save-dialog answerer also use `All`. Nearly identical recursion lives in other test classes as `Descendants` and `AllControls`. The `Yes` helper elsewhere scans only `f.Controls`, not nested children, so it would miss a Yes button placed inside a panel.

I move the recursive walk and `Press` into the `Dialogs` class as public statics, since `Dialogs.Answer` is already what every caller passes these answer lambdas to. That class needs `System.Linq` for `OfType` and `FirstOrDefault`. I keep `Press` returning a bool rather than throwing, because answer callbacks return false to mean "not my dialog, close it". The export test relies on that for the follow-up question. In this file, the delete confirmation now answers with `Dialogs.Press(f, "OK")`. `FileNameBox` uses `Dialogs.AllControls`, and the save answerer ends with `Dialogs.Press(f, "Save")`. The `Yes` callback becomes `Dialogs.Press(f, "Yes")`, which now searches at any depth. For a plain message box this probably finds the same button.

The matching rule stays exactly as it was: text with ampersands removed, equal to the name. Existing tests should pass unchanged, including the order delete, the cancel confirmation, the Excel and PDF save/open dialogs, and the sparkline dialog. That is the regression check. The "Open" click in the archive test still uses `First` inline, so it keeps throwing when the button is missing, as before.